In the pet diary dialog, the next and previous buttons do not move through the diary entries. Tapping next always asks the server for another page, even when more entries are already loaded. It never advances the page counter or the displayed entry, so the view does not change and the same page is requested again. Tapping previous shows nothing new either. Paging should step one entry at a time in both directions, with the buttons kept up to date, and reopening the dialog should start from the newest entry.

Right now OnShow sorts PlayerPetDiaries newest first and sets diarieyCount, but it never resets nowCount. Reopening the dialog could probably keep a stale index, so I'll set nowCount back to 0 there. NextButton_Tap always shows the loading animation and requests page PageCount + 1. The comment already admits PageCount is never advanced. In the success branch it only merges entries, re-sorts and updates HasNext and diarieyCount. It never moves nowCount or calls SetDiary or SetButton, so the view stays put and every tap re-fetches the same page. The previous handler only yields a frame inside its try block.

I'll make next step locally first. If nowCount + 1 < diarieyCount, the entry is already loaded, so I increment nowCount, refresh the diary and buttons, and stop without a server call. Only at the end of the loaded list do I fetch. On success I set PageCount = page, then advance and refresh. Advancing PageCount is what stops the same page coming back again. I'm not putting this on the failure path, so a failed request leaves the index and page where they were. Previous just decrements nowCount and refreshes.

I'm relying on SetButton to disable previous at index 0 and next at the last entry when HasNext is false. I still need to check that, because neither handler guards the bounds itself. One edge case: a fetch that succeeds but adds no entries would push nowCount past the end. Tests should cover stepping inside the loaded set with no request, fetching at the boundary with PageCount advancing, going back to index 0, and the reset on reopen.